The test helper that builds a Player sets up its hotbar item slots by creating a throwaway BackpackProfile instance just to read a slot count. Building a player in tests should not depend on creating that asset. The helper should give the player the fixed slot count the host's databases use. Wire's doc should also warn that it does not suit the Player.

Right now, BuildPlayer fills player.items with one empty EquippedItem per hotbar slot. It gets the count by calling ScriptableObject.CreateInstance<BackpackProfile>().hotbarSlots on every build. That makes an asset only to read a default, and it is probably never destroyed. The count also moves with whatever default BackpackProfile declares, not with the first backpack the game actually starts with. I'd rather hard-code 3, which is the profiles' default and what the host's databases hold, and explain the number in a comment so it doesn't look arbitrary. The catch is that if the first backpack's slot count changes, this number has to change with it. A test should check that a built player has exactly three items, all empty.

Separately, Wire's summary says it gives every unset engine-typed reference a new object, a child of the component's object for scene objects. The Player finds its own parts, so wiring it that way would be wrong. I'll note in the doc that Wire is not for the Player, and that BuildPlayer sets only what its prefab holds.